Service methods that return a typed result, such as the login token or the audit-log Excel export, have no short way to return an error. Callers need typed bad-request, unauthorized, not-found and server-error results that carry the same status and message as the untyped ones.

Today `ApiResult` only has non-generic factories such as `ResponseBadRequest`, `ResponseNotFound` and `ResponseServerError`, and each returns a plain `ApiResult`. Methods now typed as `ApiResult<TokenResponse>` or `ApiResult<(byte[] Data, string FileName, string ContentType)>` cannot return those without extra ceremony at every call site. I plan to add generic overloads on the non-generic class so a call reads `ApiResult.ResponseNotFound<T>(message)`, with each one delegating to the existing factory. That keeps status and message construction in one place instead of copying it into `ApiResult<T>`. Delegation needs a conversion from `ApiResult` to `ApiResult<T>`, probably an implicit operator, and I still need to confirm it exists and carries the status and message across.

Overload resolution should stay clean. `T` cannot be inferred from a string, so existing calls with no type argument still bind to the non-generic versions. I only cover bad request, unauthorized, not found and server error; conflict and unprocessable entity stay untyped until a caller needs them. A test should check that each generic factory yields the matching `ResultStatus` and the given message, with no data attached.